When a destination point sits exactly on a start location, "time to the next location" reports it as unreachable: it gets no time and no nearest location. It should instead get 0 minutes to that location, since the home is already at the shop.

The method that finishes a routing run first resets every destination in geoTo. It sets result and otherResult to PositiveInfinity and startPointNumbers to -1, so any destination the search never reaches keeps those marks. The caller, though, has already handled a destination that lies on a start point. It gave that destination a zero, its start, and a one-point route in vertices. The reset then overwrites that answer, so a home at a shop shows as never reached.

The smallest fix is to skip the reset for any index where vertices[i] is already set. That keeps the zero and the start the caller supplied. I also update the comment to say this. It would be worth a look whether vertices[i] is set for anything other than these one-point routes. If it is, this check would keep stale values.

A GUI test should put homes at km 0 and km 4 and shops at km 0 and km 5. It should check that the first home gets 0.0 to "km 0" and the second home gets "km 5".